The geometry tests for Utils cover rectangle intersection but leave two helpers unchecked. Nearest-point projection onto a slanted segment and the rounded-rectangle outline approximation have no tests. Add tests that pin their results, so a regression in either shows up.

The test class already checks Rect.IntersectsWith cases and has an AssertClose helper that compares X and Y to 6 decimal places. Utils.DistancePoint and Utils.ApproximateRoundedRectangle have no tests here. For DistancePoint I want a slanted segment, not an axis-aligned one, so a mistake in the projection can't hide. With the segment from (0,0) to (4,2) and the point (1,3), the dot product gives t = 10/20 = 0.5. That puts the foot at (2,1), which lies inside the segment, so no clamping is involved. AssertClose handles the floating-point comparison.

For the rounded rectangle I don't want to tie the test to how many outline points are produced or in what order. I'll use a property that holds for any count. The rectangle is 40 by 40 with radius 10, so the corner centres span the square from 10 to 30 on each axis. Clamping each outline point into that square gives its nearest inner point, and that point should be exactly 10 away. Straight-edge points clamp onto the square's sides, so the same check covers them as well.